Unlocking a bowl by watching a rewarded video on the game-over screen can process the reward more than once if the player retries before a result arrives. Each attempt stacks another handler on RewardedVideoAdCallback. One ad should yield exactly one unlock response.

Right now the watch-ad unlock path records unlockSlotId, shows the rewarded video, and adds OnRewardedVideoAdsCallback to RewardedVideoAdCallback on every attempt. The comment claims the handler unsubscribes on any result, so only one subscription is active per ad. That only holds if a result always comes back before the next attempt. If the player taps again first, a second subscription piles up, and OnRewardedVideoAdsCallback probably runs twice for one ad. The fish-bowl speedup request has the same pattern and needs the same fix.

I'll remove the handler right before adding it. Removing a handler that isn't attached does nothing, so the first attempt behaves as it does now. Repeated attempts end up with exactly one subscription. Tracking a "subscribed" boolean would also work, but it is extra state that can get out of sync with the event. Since the handler still unsubscribes itself, it is still worth checking whether it also needs to be removed when this screen is torn down. A test should fire two unlock requests, then one callback, and confirm the handler runs once.